After a register is written to the chip, its bits can still show as out of sync, so the register view misreports what the chip holds. Once a write succeeds, every bit of that register should show the plain highlighted, in-sync colour. Also, a bit that is changed and then changed back before any write should show as in sync, since the chip already holds that value.

In the three places that mark a register's bits after writing it, the code calls ModifyBitColor with HighLight for the bits it marks. I think ModifyBitColor folds the new colour into the bit's existing state rather than replacing it. That would explain the symptom: a bit already flagged NoSync ends up as NoSyncHighLight instead of HighLight, and the write never clears its out-of-sync mark. Right after a write, the bit's old state should not matter, because the chip and the view now agree. So I will switch those calls to SetBitColor, which assigns the colour outright. I could first clear the NoSync state and then modify, but that is two steps to express a plain assignment.

The change-then-revert case is separate. Whether a bit reads as in sync after going from index 2 to 1 and back to 2 depends on how the colour is worked out when a control changes the shown value. That path still needs a look, and it may need to compare against the last synced value. The tests should pin down several things. After the per-register Write click, bit 0 of register 3 is exactly HighLight, not merely something other than NoSync. After the toolbar write-all, bit 7 of register 1 is HighLight. After moving the termination combo away and back, bit 0 of register 4 is HighLight.